Callers of CallWebService choose the request type inconsistently. Most pass a bare 0 or 1, and this screen passes CommonFunctionProvider.co.GET_List. That makes call sites hard to read and easy to get wrong. Every caller should state GET versus SET through one shared, readable name.

This screen loads new work order details with a GET through CallWebService. It names the request type with CommonFunctionProvider.co.GET_List, which reaches into the provider's internals. Other screens pass literal 0 for GET and 1 for SET. The same concept is spelled three ways, and a reader can't tell what 0 or 1 means. I'm adding named constants on ControllerUtil, SERVICE_GET and SERVICE_SET, and pointing every call site at them. ControllerUtil is already the shared helper each screen uses to build URLs. I'm not making co.GET_List the standard because that ties every page to the provider class.

I still need to check that SERVICE_GET matches the value GET_List held, probably 0, so the request type doesn't change. This is a rename only. The response is still deserialized before the null check, so a null response still throws into the catch block. I'm not changing that here. I'll search for any remaining numeric literals in the first argument. A useful test asserts the constants equal the values the provider switches on.